LoadByPrimaryKey on the rule group entity can return the wrong row or no row at all. It keeps any Where conditions that are already set, and the key condition stays behind afterwards. Loading by RuleGroupID should depend only on the key passed in. It should also leave no filter behind to affect later queries.

Right now LoadByPrimaryKey sets this.Where.RuleGroupID.Value on the cached condition and calls this.Query.Load(). Its own comment says that other conditions set through Where still apply. So a caller who filtered earlier gets those filters combined with the key, and a lookup that should find the row can come back empty. The RuleGroupID value also stays set after the call, so probably the next Query.Load on the same object is filtered by it without the caller knowing. The Where object is shared state between calls, and this method treats it as if it were private.

I'll call this.Where.WhereClauseReset() before setting the key, so only RuleGroupID applies. I'll call it again after the load, so nothing leaks into later queries. I'll capture the bool from Load and return it after the second reset. I considered saving and restoring the caller's conditions, but a key lookup should not depend on them, and keeping them is what causes the bug. The reset does throw away any filter a caller built before calling LoadByPrimaryKey. The comment needs rewriting to say that. A test should set an unrelated Where condition, load by an existing key and expect true. It should then check that a following plain Query.Load is not limited to that key.